The DTOs in Valtador.Server.Security.Contracts.Dto are cluttered with bare issue-tracker references (MED-xxxx) left as comments, summaries and #region blocks. They tell a reader nothing about the members. Strip these markers so the contracts read cleanly, leaving their shape and serialization untouched.

In this DTO, several members carry a leading tracker reference with no other text. These are //MED-4142 on PackType, //MED-9866 on IsCentralizedBilling, //MED-9939 on SepaRequiredButNotAccepted, //MED-10205 on SoloToken and //MED-10494 on IsSepaRequired. ValtadorAppSettings has a summary block whose only content is MED-11242. None of these explain anything. I delete them and keep every [DataMember] attribute, type and name exactly as it is, so the data contract and what crosses the wire stay the same. I considered rewriting them into real descriptions, but I don't know the intent behind each ticket. Guessing would add misleading documentation.

The same cleanup probably applies to sibling DTOs. In ManufacturerAccountsMap and the UserCode field, the #region MED-… wrappers should go. The summaries there carry real content, so they stay. Other DTOs in the namespace still need a check for similar markers. No test really applies beyond the build succeeding and serialization round-trips staying unchanged.